The core driver models have renamed their candidate-source and driver-state values. The main window still refers to the old names, so the desktop app no longer builds against the current core library. The window's plan counting, filtering and status labels need to use the current names again. The behaviour users see must stay exactly the same: the same Chinese labels, the same "官方更新 / 本地驱动包" counts in the confirmation dialog and plan summary, and the same five grid filter tabs. This matters because the UI is the only way users review and install driver plans.

MainWindow classifies install-plan items by where the candidate came from, and grid rows by assessed driver state. It does this in several places. The official-only install path keeps items whose source is CandidateSource.MicrosoftUpdateCatalog. The confirmation dialog and the plan summary count official and local items. Merging imported local packages drops existing local items whose PackagePath was re-imported. Building a local candidate stamps the source as LocalDriverPackage. The button-enable logic checks whether any official items exist. The grid filter maps tab index 3 to DriverState.Healthy and index 4 to VendorManualRequired. The state and source label switches turn these values into the Chinese text.

The core models now use shorter names. CandidateSource has WindowsUpdate and LocalInf, and DriverState has OK and Manual. The new core tests already assert DriverState.OK and mention a DriverState.Broken. Every reference in this window to MicrosoftUpdateCatalog, LocalDriverPackage, Healthy or VendorManualRequired is now a compile error. The fix is a one-to-one substitution. MicrosoftUpdateCatalog becomes WindowsUpdate, LocalDriverPackage becomes LocalInf, Healthy becomes OK, and VendorManualRequired becomes Manual. CandidateSource.VendorPlugin, DriverState.UpdateAvailable, Missing and Risk keep their names and need no edits.

I could add obsolete aliases on the enums so the UI keeps compiling untouched. I prefer not to. Two names for the same value would leave both spellings alive across the codebase, and switch expressions over aliased members get confusing to read. The core and the tests have already moved to the new names, so the UI should follow them rather than hold the old vocabulary in place.

The substitution must keep meaning, not just make the build pass. The "官方更新" counts must still select WindowsUpdate items and "本地驱动包" must still select LocalInf. Otherwise the confirmation text and PlanSummaryText would misreport what gets installed. The merge filter is the subtle one. It must still keep non-local items unconditionally and drop only local items whose path is in importedPaths, so the condition stays source != LocalInf OR path not imported. Filter index 3 must remain "正常" (OK) and index 4 "需手动处理" (Manual), matching the labels in the state switch. The label switches still fall back to "未知" and "未知来源" for anything unlisted. Whether the newer Broken state should get its own label or filter bucket still needs a look. That question is separate from this rename.

Beyond this file, I should search the rest of the solution for the old member names. Likely places are other windows, XAML converters, report formatting and the elevated worker. I also need to check whether any persisted reports or plans store these enums as strings in JSON. Renaming members would then change the serialized text, and older saved files might fail to load. I'll probably need to check the serializer settings the report code uses.

For tests, the core suite already covers states in PolicyEngine and planner selection. On the UI side, the logic most worth pinning is pure. The source label for WindowsUpdate should be "微软官方驱动更新" and for LocalInf "本地官方驱动包". FormatPlanCandidate should use the file-name form only for LocalInf candidates. The state label for OK should be "正常" and for Manual "需手动处理". If these helpers are reachable from tests, a small test over them would catch a future rename that silently falls into the default branch. A mixed plan should also still report the same official and local counts as before.